Under Mono, the tray icon's tooltip and picture are updated from the rate-computing code, which probably runs off the UI thread. Mono paints the tray icon on whichever thread changes it and frees the old picture at that moment. That can race with painting on the UI thread and crash or corrupt the icon. The tray updates should be reliable on Mono.

Right now, once download_speed and upload_speed are computed, the code calls form_display.UpdateValue and then sets notifyIcon.Text and calls update_notify_icon directly on the current thread. That thread is probably a background worker. Mono's NotifyIcon paints synchronously on the thread that changes it and disposes of the previous image right then. Meanwhile the UI thread may be painting that same image. I'll post the Text assignment and the update_notify_icon call to the UI thread with BeginInvoke and a MethodInvoker. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread. The delegate captures download_speed and upload_speed, which are probably fields, so the UI thread may see values from a later tick. That only means it shows fresher numbers. Whether form_display.UpdateValue is thread-safe still needs a look.

Because the tooltip is now set asynchronously, any test that reads notifyIcon.Text right after rates appear will sometimes see stale text. That test has to poll until the text starts with "Down:" within a timeout.